The generator breaks in two ways. First, a .NET enum whose underlying type is not int, for example byte, long or uint, makes it throw InvalidCastException while writing that enum's class functions, so the type cannot be generated at all. Second, a type whose events were all skipped still declares a CTFireEvent override in its Delphi class. Enums of every underlying type should generate, with each member returning its numeric value. CTFireEvent should be declared only when at least one event is actually written.

In the enum branch, the code casts the result of Enum.GetValues(mType) straight to int[]. GetValues returns an array typed to the enum itself. That cast only succeeds when the enum is int-backed; for a byte, long or uint enum the runtime throws InvalidCastException. I could switch on Enum.GetUnderlyingType and convert each case, but that is more code than I need. A simpler route is to keep the values as a plain Array, take each element as Enum, and call ToString("D"). That gives the decimal number for any underlying type, and negative values come out signed. A [Flags] enum gets the same treatment. The Delphi return type stays Longword. A long enum whose values don't fit in Longword is a separate concern I'm not addressing here.

For events, the field loop already filters on SkipReason == null. The CTFireEvent declaration, however, is still gated on Events.Count > 0, and that count includes skipped events. So a type whose events were all skipped declares an override. I'm changing that condition to Events.Any(q => q.SkipReason == null). The blank line after the fields stays on Events.Count, and I'll update the comment to say so. The implementation of CTFireEvent is probably emitted elsewhere under a similar Events.Count check. That needs a look so the declaration and the body stay in step.

Tests should cover enums backed by byte, long and a negative int value, checking that each function returns the right number. They should also cover a type with only skipped events, checking that it gets no CTFireEvent declaration but still gets the blank line.